The backup gating code uses misleading names. The predicate that decides whether a folder is backed up is called as if it decided syncing, and its change-count flag reads like an exception. Naming should match the intent so the thresholds are easy to follow.

Right now `ShouldSync` decides whether a folder gets backed up. It returns true for a new folder. Otherwise it needs `TotalChanges` to be at least `config.MaxChangedItems`, and the truncated whole-day count since `LastSyncDate` to be at least 1. The caller combines it with `mutex.WaitOne(config.TimeoutAfter)`. The method is about backup, not sync, and the local `changesException` sounds like an error path when it really means "enough changes". Both names get in the way of reading the condition.

I'll rename the method to `ShouldBackup` and the local to `enoughChanges`, and update the single call site. I'm deliberately leaving the logic alone. That includes the truncation, the `>=` comparisons, the new-folder bypass, and the 23-hour case the comment describes, so behaviour stays the same. Separately, the `TimeoutAfter` getter creates a `TimeSpanConverter` it never uses, and I'm dropping it. Existing tests of the gating, if any, should pass unchanged. If there are none, a test should cover new folders, the change-count boundary, and elapsed time under one day.